Callers across the UI and game code reach shared managers by spelling out the singleton base type every time, as in PrefabSingleton<UIScreenController>.Instance or SceneSingleton<BackButton>.Instance. This is noisy and ties every caller to which kind of singleton a class happens to be. Callers should simply write the class name, with behaviour left exactly as it is.

In UIScreenTransition, the check for a running OFF transition and the coroutine that registers and deregisters itself all go through PrefabSingleton<UIScreenController>.Instance. The same pattern appears in BackButton, PauseScreenController, SwitchUIScreen, LobbyScreen and elsewhere, with SceneSingleton and SingletonAsset variants too. A static Instance declared on a generic base can be reached through the derived type, so UIScreenController.Instance should resolve to the same property, provided UIScreenController actually derives from PrefabSingleton<UIScreenController>. BackButton and PauseScreenController visibly derive from SceneSingleton of themselves. I still need to check the others, such as EventSystemPrefab, PlayerManager and EventDatas. Adding a static wrapper property to each manager would also work, but it duplicates what inheritance already provides.

This is a pure rename at call sites. The queueing logic stays unchanged: ON waits while a running OFF has QueueOnOff or this transition has _QueueOnOff, and registration still happens before the wait. Any class used through a singleton base it does not inherit would stop compiling, so a full build is the main check. Beyond that, a test should confirm that AnyTransitionActive is true from the request onward and that an ON still waits for a queued OFF.